The VFX class holds a prefab and a spawnTransform, but callers have no way to spawn that effect at a given world position. Each caller would have to rebuild the placement by hand. A single call should spawn the prefab at a point, taking spawnTransform's offset and rotation into account when one is set.

Right now the class only holds serialized data: a prefab and an optional spawnTransform. The new call takes a world position and adds spawnTransform's localPosition to it. I use the local position because it reads as an offset authored relative to the effect's parent. The world position wouldn't work, since it would already include the parent's location. Rotation is different: I use spawnTransform.rotation, the world rotation, because the effect should face the way the marker faces in the scene. Both values fall back to zero and identity when spawnTransform is null, so a missing marker is fine.

A null prefab returns early and spawns nothing. The offset is added without rotating it, which is simpler but worth noting. A test should check that the prefab is instantiated at position plus the local offset with the marker's rotation, at the bare position with identity when there is no marker, and that nothing happens without a prefab. Whichever callers need this should probably be switched over to it, which still needs a look.